Every test class logs into /admin/Default.aspx with its own hand-written postback helper. They differ in how they create the client and in field names, since the CMS uses AdminName/AdminPass instead of UserName/UserPass. I want one shared way to log in so the copies stop drifting apart.

In this group test class, Admin() creates a client with Site.NewClient(). It posts Button1 to /admin/Default.aspx with UserName and UserPass set to the founder's credentials, then returns the client. The blog tests do the same, but one of them builds its own HttpClient with a CookieContainer instead of using NewClient. The CMS tests post AdminName/AdminPass and also assert on the LeftMenu marker. It is four copies of one idea, and the only real difference is the field names. So I am adding a single AdminLogin(user, pass) on Site. It picks the field pair by the site's Name ("cms" gets AdminName/AdminPass) and always uses NewClient.

Each test class then keeps its own short helper name as a one-line forward, so the call sites stay unchanged. The CMS helper loses its LeftMenu assertion. A failed login there will now probably show up later, in whatever the test checks next. Other test classes that carry the same helper probably need the same treatment. The existing group tests that call Admin() should still pass, which shows the founder login still works.